The shell's menu code does not fit the rest of the shell. It still imports the old DWEngine namespaces, reads the menu colours as if the settings were static, and defines a menu strip class a second time even though another shell file already defines one that builds. So the shell does not compile as one piece. Under Mono, a Tab's control assembly is loaded through a backslash path, which loads a second copy of DWEngine beside the one the exe already holds. The menu built from _xml/UCAD.xml should compile, load each Tab's control under Mono, and show it in its panel when clicked.

Today each Tab node becomes a UCAD_ToolStripMenuItem. Its constructor wires Click to UCAD.button_Click and sets its font and colours from UCAD_Settings.menuForeColor and menuBackColor. It loads its user control by reflection from an assembly in the current directory, and recurses into child Tab nodes for its drop-down. The directory helper appends a literal backslash. Under Mono that path is not treated as the same file the exe already references, so DWEngine is loaded twice. Types coming from the Tab's assembly then probably do not match the ones the shell and the control library share. I will append Path.DirectorySeparatorChar instead, and leave a comment on why.

The new UCAD control casts the sender in button_Click to UCAD_Control, and reads its colours through UCAD_Control.settings. So I will rename the class, including the recursive child construction. I will also hold one static UCAD_Settings instance on it, because the colours are read as instance members now. The DWEngine usings go; nothing left in this file needs them. The trailing UCAD_MenuStrip collides with the one in 002 BravoRa/Shell/UCAD_MenuStrip.cs. I will wrap it in #if false with a note pointing there, rather than delete it outright. Whether that other file builds the same Items, separators included, still needs a look.

A test should run from the test's base directory, so that _xml/UCAD.xml and DWEngine.dll resolve, and create the UCAD control. It should check the top-level item texts, including the separator. It should check the Tools sub-menu's entries, which are UCAD_Control items. It should check that the Main, Side and Bottom panels each end up holding the expected control. Clicking a sub-item should swap the Bottom panel's control. That proves the reflection load works without the duplicate assembly problem.